When the customer lookup fails, the payment service crashes with a null reference instead of raising its intended error. Separately, goods price-difference (补差) payments tied to an order are not counted toward the amount owed; they are only marked complete. Both need fixing so the correct error surfaces and the total is right.

Right now the null check on `currnetCustomer` throws a `MellatecException` but builds it from `currnetCustomer.Language`. That line only runs when `currnetCustomer` is null, so it always dereferences null and the user gets a null-reference error instead of the intended code-144 error. The `user` object is already in hand (it supplies `user.Customer.CustomerId`), so I take the language from `user.Language`.

In the price-difference block, the code collects `MakePayment2Order` rows whose `MakePaymentTypeId` is `商品补差`, and when any exist it sets each one's `MakePaymentStatuId` to `Complete`. It never fills `fillGoodAmount`. What's wanted is the amount, so I set it to the sum of `LocalDifference` and drop the status change here. I still need to check whether marking these rows complete happens elsewhere, for example after payment succeeds. Otherwise they may stay pending. An empty list skips the block and leaves `fillGoodAmount` at its earlier value. Tests should pin down two things: the error for a missing customer, and that `fillGoodAmount` equals the sum over several rows.